The print preview screen's routine that refreshes the page counter and the previous/next buttons also rewrites the zoom percentage label. That couples page navigation to zoom display. Page refreshes should leave the zoom label alone, and the comment should describe only what the routine does.

UpdateControl returns early when m_data is null. Otherwise it sets LabalPageNumber to the one-based current page over the total, enables buttonPrev when PreviewCurrentPageNum is above zero, and enables buttonNext when it is below total minus one. It also writes trackBar.Value plus "%" into LabalZoomPer. The zoom text has nothing to do with paging, but it gets recomputed on every page refresh. The routine's comment lists magnification among its jobs, so it documents that coupling too.

I'll drop the LabalZoomPer assignment and trim the comment to page number and prev/next buttons. The risk is that nothing else sets the label. I still need to check the trackBar value-changed handler and the initial setup, and if they don't update LabalZoomPer I'll have to add that there. A test should confirm that paging leaves the zoom label unchanged and that moving the track bar still updates it.